The Ensemble URL settings (download, upload, upload reprocessing and upload status) only accept an address as given if it already contains "http://". An address entered with "https://" gets "http://" put in front of it, which yields a broken URL, so HTTPS endpoints cannot be configured. Any address that already names HTTP or HTTPS should be kept unchanged. Separately, the cleanup that deletes processed entries from Lj_Etl_Repositorio passes an extra parameter its statement never uses, and that should go.

Each of the four URL setters (UrlDownloadEnsemble, UrlUploadEnsemble, UrlUploadReprocessoEnsemble, UrlUploadStatusEnsemble) checks value.Contains("http://"). If the check fails, it wraps the value with "http://", and in the last two setters also adds a trailing slash. An HTTPS address fails that check, so it comes out as "http://https://...". The fix is to accept the value as given when it contains either "http://" or "https://". I keep the Contains style and the existing fallbacks, including the trailing slash in the reprocessing and status setters, so plain host names behave exactly as before. A test should set each property to an https address and to a bare host and check both results. Values that have the scheme somewhere other than the start still pass Contains, which is how the current check already behaves.

In the delete loop over listaChaves, each pass builds a SqlParameter named "@ID" typed SmallInt and gives it the key. The command text, though, puts the key straight in with string.Format and never refers to @ID. The parameter does no work. Because it is typed SmallInt, it could probably also cause a failure for keys outside that range.

One option is to rewrite the statement to use @ID with a correctly sized type. In this change I only drop the unused parameter and call ExecuteSqlCommand with the command text alone. The rule that listaChaves is cleared only after every delete succeeds stays as it is. A test here should delete several keys and check that the list is cleared, and that it is kept when a delete throws.